The thread data grid misbehaves once it holds more rows than fit on screen. Rows marked with Delete are not always the rows that get removed, and saving seems to handle only the rows currently realized on screen, so rows scrolled out of view are probably not written back. Editing a drill size can crash when one of the inch or millimetre cells is unavailable. The startup folder write check also fails when the database folder setting is unset. Saving must keep every row except those marked for deletion, and none of these cases should crash.

The delete handler walks the grid rows and, for each ticked checkbox, records `index` in `rowsToDelete`. The rows come from `GetDataGridRows`, which probably yields only the containers the grid has generated, and `index` is a separate counter. With virtualization these can drift apart, so the recorded number may not be the row's real position. Taking `row.GetIndex()` records the container's actual item index and makes the counter irrelevant at that point.

The save routine has the same root problem in a worse form. It iterates `foreach (DataGridRow row in rows)`, so any item without a generated container is never visited and never saved. I'll switch to `while (index < globalinfo.Count)` and fetch each row with `ItemContainerGenerator.ContainerFromIndex(index)`. That covers every item in the backing collection. For an item that isn't realized the container is null, so the checkbox lookup has to return null instead of calling `GetCellContent` on a null row. A null checkbox then counts as not ticked, and the item is saved. That fits, since a row can only have been marked by the Delete button while it was on screen. The loop body must increment `index` on every path, and `index` must start at zero before the loop. I still need to check both, or the loop never ends. The `rows` variable probably becomes unused. Building the saved row from an unrealized item should read from `globalinfo`, not from cell controls, and that needs a look too.

In the drill conversion, `tbDrillInch` or `tbDrillMM` can be null, so `.Text` throws. I'll guard each parse and each write-back with a null check. A missing box then leaves its size at 0, and nothing is written to it. An early return would have been the other choice, and it would lose nothing here, since with only one box present the conversion has nowhere to write.

`HasWriteAccessToFolder` is handed an empty path when the database folder variable is unset. Returning false up front treats that as no access, where the folder APIs would otherwise throw. Tests should cover a grid taller than the viewport: delete marked rows after scrolling, save, and confirm that off-screen rows persist and only the marked ones are gone. They should also call the write-access check with null and with an empty string.